The View source files in the SLM console carry many using directives that none of their code needs. Some point at namespaces that may no longer exist, and one file repeats an import. This clutters every file and hides the real dependencies. Each file should import only what it uses, and the project should still build.

In this file the header pulls in SLM.Console.Component.Model, com.cyvivia.framework, Slices.AdministrationElements and Slices.Settings. I expect none of these to be referenced in the file body. The same pattern shows up across the View folder. Files import Slices.Visualize, Exceptions, Controllers, ChevronBoxes, the Localization namespaces, WpfScriptCall and the charting namespaces, plus aliases such as SLMmodel and BizRules. One file imports Exceptions twice. Most of this is probably left over from code that moved elsewhere.

I'll trim the directives file by file rather than reorganise namespaces, so the behaviour stays exactly the same. The main risk is an extension method or an alias that is still in use. SLMmodel, BizRules, Tracer and PVUCalculationAlgorithm each need a search before I drop them. I'll keep Component, ViewDelegates, Model, Slices, DataStyling and DataBinding here. The check that matters is that the solution builds cleanly with no new unresolved symbols and that its behaviour does not change.